Rebuilding the minimum-stock dictionaries from a partial list of items currently throws away every entry not in that list. A refresh of a few items should update only those items, replacing matching entries by IDSKUSucursal, while all other held items stay available.

Right now ReconstruirDiccionariosStockMinimo builds fresh productoDict and skuDict from only the items passed in, so anything already held but absent from the list is dropped. Callers that pass a subset, such as one product or branch after an edit, probably wipe out the rest of the data. The fix is to merge before rebuilding. I take the existing items from _stockMinimoDictionaries.DiccionarioPorProducto by flattening its value lists, drop those whose IDSKUSucursal appears among the incoming items, append the incoming ones, and let the existing rebuild run on the merged list. Rebuilding from the merged list keeps both dictionaries and their "P1_S01" key format consistent, which is simpler than patching the two dictionaries separately.

There are edge cases. If the incoming list has duplicate IDSKUSucursal values, I keep the first one so there is exactly one entry per id. If an item shows up under more than one product key, flattening could bring back duplicates, and that still needs a look. A test should hold two items, refresh one, and check that the other item is still present and the refreshed one is replaced, not doubled. The doc comment also needs rewording to say the method replaces matching items instead of the whole set.